The schema tests do not check that, when Empfänger is joined with Zahlungen, the payment's own group can be read back as the second "Gruppe" column ("Gruppe1"). The recurring-payments page (pageWiederkehrend.ZeigeZahlungZeile) depends on this, so a regression would go unnoticed. A test should guard it.

The existing test block creates the database and checks column defaults, such as Parent being 0 and Einnahmen being false. It then checks that SetValue throws on columns a table lacks. Nothing covers how duplicate column names come out of a join. pageWiederkehrend.ZeigeZahlungZeile reads the payment's group as the second "Gruppe" of the join, which arrives under the suffixed name "Gruppe1". That only works if Empfänger and Zahlungen both have a Gruppe column, Empfänger comes first in the SELECT *, and the loader renames the duplicate with a "1". A schema or loader change could quietly break it.

I'll add a minimal fixture next to the other assertions. It inserts one Empfänger row with only an ID and one Zahlungen row linked by EmpfID with Gruppe 3. It then runs the same INNER JOIN shape through Load and asserts that GetLong("Gruppe1") is 3. The Empfänger group stays at its default, so a value of 3 shows the suffix maps to the payment's column and not the recipient's. No production code needs to change.